The Wordsoup minigame code still uses names left over from the crossword minigame it was built from. The main game class keeps its sprite sheet in a field named after the crossed-word game. The board's factory and its initializer also speak of a crosswords board. The cleanup shutdown path has a redundant cast. Anyone reading or extending the minigame is misled about which game these parts belong to. The names should describe the Wordsoup game, and behavior must stay exactly the same: the same sprites, board, word list and exit button.

Today the game class loads its sprite sheet in `Start` from `WordsoupGuiTexture` and `WordsoupGuiData` and stores it in `crossedWordSheet`. That field is then passed to the background sprite, to `WordsoupBoard.Create`, to `CreateWordList` and to the exit button sprite. The data is Wordsoup data, so the field name is simply wrong. In `WordsoupBoard.Create` the local is called `crosswordsBoard` and the private initializer is `InitializeCrosswordsBoard`. These are the same naming leftover. Separately, the teardown code calls `Destroy(((Component)this.root).gameObject)`. The explicit cast to `Component` adds nothing if `root` already exposes `gameObject`, which the unchanged line setting `this.root.name` suggests.

I'll rename the field to `wordsoupSheet` and update each place that reads it in `Start`. I'll also rename the board's local and its initializer to `wordsoupBoard` and `InitializeWordsoupBoard`, and drop the cast. I'm renaming rather than adding a wrapper or alias, because the field and initializer are private. Nothing outside their own classes can depend on them, so an alias would only keep the misleading name alive. The GameObject in `Create` is still named "CrosswordsBoard". Renaming that string could affect anything that looks the object up by name. I'll leave it for now and flag it for a later look, not change behavior silently.

Edge cases are mostly about completeness. Any remaining reference to `crossedWordSheet` or `InitializeCrosswordsBoard` would stop the build, so the compiler catches misses. Removing the cast is fine only if `root`'s type gives direct access to `gameObject`. If it is an interface rather than a `Component`, the code won't compile, and I'd find out right away. Serialization is not a concern here, because the field is private and not marked for serialization, so no saved scene data refers to it.

No new logic is involved, so testing is about proving nothing changed. The scene should start and show the background, board, word list and exit button from the same sheet. Tapping exit should still tear down the root container and remove its GameObject.